Importing a workflow whose type is Default adds it to the store twice: once while deciding whether it may stay the default, and again through the normal add path that every imported workflow goes through. Importing a default workflow should behave like any other import, with exactly one add, while still keeping at most one default (an incoming default is demoted to Standard when a default already exists).

Today `Handle` calls `HandleDefaultWorkflowType` for Default-type imports. That helper looks up the current default through `_workflowRepository.GetDefault` and, if one exists, demotes the incoming workflow to `WorkflowType.Standard`. It then calls `_workflowCachedProvider.ExecuteAddCommand` itself and returns null on success or an error response on failure. The caller treats null as "carry on" and falls through to the shared path after `GetAll`, which adds the workflow again. So every successful default import is added a second time, which probably leads to a duplicate or a failure on the second add.

I'll make the helper do only what its name and summary say: decide the type. It becomes a plain `Task`, its own add and error response go away, and the caller just awaits it and continues. I prefer this to skipping the shared add for defaults. That path is the one every other type uses, so one add path keeps failure handling in one place. The "unable to import" error for a failed add probably lives there as well, but I should check. Tests should cover two cases. When a default already exists, the imported workflow ends up Standard. When no default exists, it stays Default. In both cases the add must run exactly once.